A fresh or reset file association setting leaves the bubble visualizer's file-caching flag unset. The settings control reads that flag as a bool, so it can run into a missing value. A new or reset setting should always carry the flag, set to on to match how the check box starts.

Today, apart from their base calls, the constructor and ResetState only clear providerChosen. The caching item under the bubble visualizer's name is written only when something stores it. SettingsControl probably reads it as a bool, so a missing value either throws or falls back to something other than what the check box shows. I want both entry points to seed the item with true. A small shared helper avoids writing the same line twice. The key strings also need public constants so other code can build the same path from BubbleVisualizer.NAME_BUBBLE_VISUALIZER plus "/" plus the key.

The helper calls base.SetItem, not the class's own override. The override probably has its own logic, maybe around providerChosen, and a default should not trip it. I still need to check what that override does. I also need to make sure callers that set the item later still replace the default. A test should build the setting, and separately call ResetState, then confirm the caching item reads true. It should also confirm that providerChosen stays false in both cases.